The "Lake" scene that the lake chapter's Play loads is empty at the moment. It contains a single inactive "Map" object that gets switched on and holds nothing, so starting a chapter leads nowhere. What the chapter needs is an actual lake: water whose surface is at height 0 north of z = 0, solid shore and lake bed, the player standing on the shore facing the water with the fishing rig wired up, a line manager with its solvers, and the HUD readouts for cast power, reel, drag, gear wear and lure state. Without these the play flow cannot be exercised or tested.

At present MapScene.Build creates a "Map" GameObject, deactivates it and reactivates it straight away with nothing inside. The name and chapter ID constants ("Lake", "lake") already tie the scene to the chapter, so loading works and only the content is missing. The game's play-side components expect an environment: a GameWater with a WaterSurface, terrain colliders on the "Terrain" layer, a FishingLineManager that clones solver and line templates, and a player whose hands, gear and catch controllers reference one another.

I'll keep the current pattern of building the map inactive and activating it last, and fill in the content between those two steps. The reason is that Awake and OnEnable on components like PlayerHandsController or FishingLineManager probably read serialized fields. If each component activated as it was added, it would find null references. Wiring everything while the root is inactive lets all fields be set before any lifecycle call runs. I'll add components through Ui.Add where the helper is used elsewhere, and use ProjectAssets.Set for private serialized fields. That matches how the main menu and the prefabs get built, and it avoids making fields public just so the host can reach them.

For geometry I want the smallest setup that satisfies "surface at 0 north of z = 0". That means two box colliders: a shore centred at z = -25, about 2.4 m thick around y = -1, and a lake bed lower down under the water. The player goes at (0, 0.2, -2), right at the shore top, facing +z towards the water. Node positions for hands, the rod root, the aim targets and the throw targets are rough offsets in front of and above the player. They only need to be plausible points, because nothing is rendered and tests will probably read positions and state.

A few details need care. The Waga scale starts inactive, since it should only appear during weighing, and its hook body is kinematic. PrecisePickBone is kinematic as well, so it doesn't drop under gravity. Two separate HoldAction nodes exist: one for casting, passed to the hands controller, and one for cutting the line, passed to the gear controller. Sharing a single HoldAction would mix the two inputs. The animator is given the three layer names that PlayerAnimator probably looks up by name. The targetCylinder sits under the map root and not under the player, so it stays in world space while the player moves.

This depends on work outside MapScene. Prefabs.Register has to run before Build so that Prefabs.Solver, SpinningLine and FloatLine exist. The Soap assets used by the HUD loops ("RodTensionScale", "onReelInDamage", "spinningLureState" and the rest) must already be registered with ProjectAssets under exactly those composed names, and that needs checking. Whatever starts a play session will probably reach the player through the new static Player property.

Tests should load the Lake scene through the chapter's Play and confirm the following: the player exists at the shore position facing the water; ground below the player is hit when raycasting on the Terrain layer; the line manager's templates are set; and the HUD elements are present with their Soap variables bound. They should also check that the Waga starts hidden, and that after activation no component has thrown over a missing reference.